The Hobbs meter panel does nothing with either current MSFS release. It only acts when the simulator is reported as "MSFS", but the simulator is now identified by version, "2020" or "2024". Its overlay also never learns whether the panel is connected. The Hobbs meter should follow its state on both versions and report connect and disconnect like the other panels.

Right now `CheckHBMState` only does anything when `activeFlightSim == "MSFS"`. `ReceiveCommand` stores whatever simulator string it is handed. Since the simulator is now identified as "2020" or "2024", that guard never passes, so Hobbs on/off updates are dropped. The fix is to accept both version strings in the condition and to update the doc comment on `ReceiveCommand`. I'm keeping the same lastState deduplication that follows the check.

The panels are also getting overlay status reporting through `CommandBridge.DeviceConnectionStatusSend`. For the Hobbs meter I'll send "HBM-STD" true right after `ReinitializePort` in the connect path, before "Acquire" goes out. I'll send false in `OnDeviceDisconnected` before `ClosePort`, matching the other panels. A test should switch between "2020" and "2024" and check that `HBMStateChecker(1)` and `(0)` produce the Hobbs On/Off messages. A second test should construct and dispose the panel and check that both connection statuses are raised.